Every small prompt dialog, including the "Merge nets" prompt, repeats the same window setup: fixed border, no minimize or maximize, hidden from the taskbar, centered on the parent, and a public result code. These copies drift apart. Each prompt should keep its current look and result codes while that setup is kept in one place.

Form29 builds its own window. It sets the "Merge nets" title, a fixed dialog border, no maximize or minimize box, no taskbar entry, a position centered on the parent, and a 320 by 100 client size. It also declares its own public dr, starting at 2, so that closing the window reads as cancel. The other prompts, such as Form2, Form7 and Form15, repeat the same lines. I am moving them onto the shared Dialog base. Its Frame call takes the title, the size and taskbar: false, and callers keep reading dr from the base.

Form29 is the awkward one. It has three outcomes: 0 merges, 1 does not merge, 2 cancels. So it probably keeps its own buttons instead of the shared OK/Cancel pair. Its cancel-on-close default must also survive. The base field may start at another value, so I set dr = 2 in the constructor after Frame. I still need to check that Frame really applies the border, the box flags and CenterParent. A test should close Form29 from the title bar and expect dr to be 2, and should check that its title and size stay the same.